The project stops compiling because the ExplorerLookup enum has been renamed: the engineers value is now singular, and other members such as the Explorer-suffixed ones are gone as well. UpdateContactTelephone still uses the old engineers name. It has to build against the new enum while still looking up engineer telephone numbers correctly.

UpdateContactTelephone turns the LookupId string into an ExplorerLookup and uses that value to build a query. For any lookup other than engineers, the table is the enum name and the key column is that name plus "Id". Engineers are the exception: their table is vbEngineer and their key column is PersonnelId. The comparisons still point at ExplorerLookup.Engineers. The enum now calls that member Engineer, and other call sites are being moved to the new names too, such as Personnel, JobTaskStatus, SparePart and Location. So this method no longer compiles.

The fix is to point both comparisons at ExplorerLookup.Engineer and leave the engineer special case alone. The renamed members are also converted to strings with lookupId.ToString() and used as table names, so every non-engineer lookup that reaches this method probably needs a look to confirm a table with the new name exists. A test should check two things: that the Engineer id resolves to vbEngineer and PersonnelId, and that some other lookup id resolves to its own name and name plus "Id".